The test suites find scene objects by name through a lookup that lives on the engine host, including objects that are currently inactive. Test-only conveniences like this should not sit on the host. The tests should own that lookup in one shared place, so that every scene test finds objects the same way. Existing assertions must keep passing, including checks that an object is inactive and checks that an object is gone after a dialog closes.

Right now each test class calls EngineHost.FindAny directly. In this file that covers the Active helper, which reads activeInHierarchy, the green material check on "Rahul", the two null assertions on "Title" after the leaderboard closes, and the Button lookup on "PlaneBG1". GameTest.TextOf, GamePlayTests.Get, and the ProfileSceneTests and EngineLibraryTests lookups go through the same host method. I want that dependency gone from the tests, so the host can stop carrying a test-only helper.

I'll put one protected static helper on GameTest. It takes the first object in EngineHost.Objects whose name matches, or null if none does. I won't use GameObject.Find, the obvious alternative. It only returns active objects, so Active would throw instead of returning false, and the SignUp and Login activeSelf checks in ProfileSceneTests rely on finding hidden panels too. Returning null on a miss keeps Assert.Null(...("Title")) meaningful.

Two edge cases need a look. When names are duplicated, the first match wins, so order in EngineHost.Objects matters. I still need to confirm that destroyed objects actually leave that collection, or the closed leaderboard's "Title" would still be found. Because the helper lives on the base class, every subclass has to drop the EngineHost prefix, TextOf needs to route through it, and GamePlayTests.Get should delegate to it. The existing tests are the right pin: an inactive object is found, a destroyed one yields null, and TextOf still reads the TextMesh.